In the bank/cash checklist grid, the page shows fewer rows than the page size, yet the pager still counts every record the backend returns, including those of the other type. A page can show 4 rows while the pager promises many more pages. Paging and the item count should reflect only records of the selected bank or cash type, so users see full pages and an accurate total.

Today the grid passes CurrentPageIndex, PageSize and the code and description filter values to _bls.GridPopulationResult, so the backend returns one page. AllowCustomPaging is on, and VirtualItemCount comes from the boxed total in the envelope's detail part. The BNK_CSHBANKTYPE RowFilter on the DefaultView is applied afterwards, so it only trims the rows already fetched for that page. The count stays at the backend total, which includes both types. The type filter runs after paging, and that is the cause.

I ask the backend for every matching record, from index 0 with int.MaxValue as the size. I apply the type filter and switch AllowCustomPaging off, so the grid pages and counts the filtered view itself. VirtualItemCount is still set, but with custom paging off it is probably ignored. I need to check that GridPopulationResult handles int.MaxValue without overflowing its row-range arithmetic. Fetching all matches costs more for large lists, but the code and description filters still narrow the set. A test should mix both types and check that the pager total equals the number of matching-type rows and that each page is full except the last.